The Galvoto fiscal printer integration misbehaves in two ways. First, when no encoding is configured, the driver gets the default encoding's display name, while the log line reports its code page number. The device side probably expects a code page, so default setup may not take effect. Second, Z reports, X reports, cash-in and cash-out can run at the same time as other device operations, which can interleave commands on a single device connection and corrupt a session or report the wrong error. These operations should use the device one at a time, and the default encoding should be passed the way it is logged.

When GalvotoConfig has no encoding set, the setup code calls driver.SetEncoding with Encoding.Default.EncodingName, a human-readable name. The log message right after it prints Encoding.Default.CodePage formatted with the invariant culture. The two disagree, and the numeric form is probably what the driver parses. I'll pass that same invariant code page string, so the driver gets exactly what the log shows and the format does not depend on culture.

The report and cash methods each run ConnectIfNeeded, then a driver call built from CreateFiscalRequestPacket, then CheckLastError. Nothing serializes them. If two callers arrive together, one thread can reconnect while the other is mid-command, or CheckLastError can pick up the error from the other thread's command. The class already has a gate object. I still need to confirm that the cheque and other paths lock on it, but using the same gate is the natural fix. I'll wrap the whole connect-call-check sequence in lock (gate) in ZReport, XReport, CashIn and CashOut. Locking only the driver call would not help, because the connect step and the error check must belong to the same operation.

The early return near the top of each method stays outside the lock, so that path costs nothing. Exceptions thrown from inside the lambdas leave the lock normally through lock's finally. Monitor locks are re-entrant, so if ConnectIfNeeded or CreateFiscalRequestPacket also takes gate, it will not deadlock. I should check that nothing inside waits on another thread that needs gate. Other changes go alongside this one: the TCP connect path closes the previous or failed TcpClient so sockets don't leak, and registration failures in the ChequeTaskProcessor and payment system setup now call Dispose before rethrowing.

Tests should check that with no configured encoding, SetEncoding receives the code page digits and not the name. A concurrency test with a fake driver that records call order should start two report or cash operations at once. It should assert that each operation's connect, driver call and error check run as a group with no interleaving, and that an error from one operation is never raised by the other.